The buff test only checks that the HUD reacts to buff and remove-buff packets that the test itself injects from the server. It never checks that casting a buff-granting skill puts the buff on the HUD, or that the buff expires when its duration runs out. A player who casts skill 1002 should see buff 5001 counted on the HUD, and the count should drop back once the buff ends.

Today the test builds an obretix_wwS_SKILL_BUFF by hand, targets the player's own FighterID with BuffID 5001 and Duration 3000, and pushes it through s.Server.SendToView. It then sends an obretix_wwS_REMOVE_BUFF and waits for BuffSkillList to lose the entry. That proves the client handles both packets. It says nothing about whether a real cast produces the buff, whether the duration ends it without an explicit remove, or whether the visible HUD count follows along. Checking only BuffSkillList also misses a label that never refreshes. I want the test to go through the player's path: spawn a monster with Monster(s, "m8") so the skill has something to act on, tap Skill1, and let the game produce the buff. The comment ties slot 1's skill 1002 to BUFFER_ID 5001 for 3 s in t_base_skill_release.

For assertions I read NGUIHost.Screen() and wait for the Buff/Count label to show "X1". I also check that BuffSkillList holds 5001, so a different buff cannot pass the test. Then I wait up to 6 for "X0" and check that the entry is gone. That limit leaves slack over the 3 s duration while still catching a buff that never expires. The production side probably needs work so that a skill cast applies its configured buff, buffs time out on their own, and the count label redraws. That still needs a look in the other files.